A constraining layout that has an explicit width ignores its minimum height. The banner sets a width and a minimum height of 54, and it collapses to the height of shorter content. The minimum height should hold whether or not a width is set.

In the constraining layout's measure extension, GetMinHeight is read and applied only inside the branch taken when WidthRequest is negative. When an explicit width is set, the other branch replaces the minimum and requested widths and skips every minimum bound, height included. That skipping of the minimum width is intended. Tying the minimum height to it is probably an accident, and it means a layout with WidthRequest 300 and MinimumHeightRequest 54 around a 20-tall child reports 20.

I'll move the minimum height step out of the width branches so it runs in both cases. It has to stay before the later check for an explicit HeightRequest, which still replaces the height. The comment on the width branch should then say that only the minimum width is skipped. For the test, I'll measure a layout with width 300, minimum height 54 and a BoxView of height 20 on the main thread, and assert that the measured height is exactly 54.